The skill context binding has casts that do nothing, such as casting an int to float right before it is divided by a float. This noise makes the layout and progress arithmetic harder to read. It should be cleaned up without changing any computed value.

In the method that sets _researchBlockTop, `num` is cast to float before it is divided by 2f. The cast is redundant: num is probably an int, since _researchBlockBottom subtracts it from an int, and int divided by float already gives a float. In the progress update, _humanSkillLevel is cast to float while MaxLevel is also cast. One float operand is enough. I am removing only the cast on the numerator and keeping `(float)_dictionarySkill.MaxLevel`. If I dropped both casts, the division would become integer division, and level 3 of 5 would give 0 instead of 0.6. The (int) truncation on the block top stays as it is.

The results do not change. A MaxLevel of zero behaves the same as before. The same kind of cleanup is going into the research binding and the not-studied block, so those files should get a look for matching casts too.

Tests should pin down the examples in the comments. Level 3 of 5 should give a Progress.value of 0.6. Node y of -200, collider 100 and offset 30 should give a top of -120 and a bottom of -220.